When the pipe client reads from the server with a timeout, a read counts as successful as soon as it signals completion, even if the pipe closed or returned fewer bytes than requested. Callers then treat partial or empty data as valid. Reads should succeed only when the full requested amount arrives in time.

Right now the read thread calls BeginRead with fBuffer, fOffset and fCount. It waits on fWaitHandle for fTimeout, and fReadResult is just the result of that wait. ReadComplete only sets the handle under fSyncKey and never calls EndRead, so the byte count is never checked. A pipe that closes gives a completion with zero bytes, and a short read gives fewer than fCount. Either one looks like success. The missing EndRead also leaves the async operation unfinished.

I'll call fPipeClient.EndRead in ReadComplete before taking the lock. I'll swallow any exception from it so the callback can still signal the handle, and a failure simply leaves zero bytes. The count goes into a new fBytesRead field under fSyncKey. After the wait, the read is good only if it both signalled in time and fBytesRead equals fCount. I read fBytesRead under the same lock, because a late callback could still be writing it.

I'm not adding a loop to retry partial reads. A short read now just fails, so callers must treat a false result as they already treat a timeout. Tests should cover three cases: a server that closes mid-message gives false, a full message gives true, and a timeout still gives false.